The test helper exposes more than the tests use. Put returns a path no caller reads, FreePort is public though only the helper uses it, and the fixture's In wrapper just renames Path.Combine. Trim this dead surface so the helpers say only what tests actually rely on.

Put builds a full path relative to Folder, creates the directory, writes the bytes, sets the last write time back by the given age, and then returns that path. The tests, though, locate files afterwards by combining the known folders (Socrates, Temp, Sfm, the launcher's CloudServices folder) with a file name, so the return value is probably never read. FreePort is public but seems to serve only the helper's own setup. The fixture's In method is a one-line wrapper around Path.Combine that adds nothing.

I make Put return void and FreePort private. I delete In and have the assertions call Path.Combine directly rather than keep an alias. Before that, I need to search the test project for any caller that uses Put's result or calls FreePort from outside, because either would stop compiling. No behaviour changes, so no new test is needed. The existing assertions on uploaded and kept files have to pass unchanged.